Calls to the Telegram client's GetChatAdministrators in this actions code pass the cancellation token positionally, and that no longer lines up with the client method's current signature. The code needs to build again against the present Telegram.Bot API, and cancellation still has to reach the request.

In the promote fallback path, where promoting a player fails and the code tries to demote a random user, it calls client.GetChatAdministrators(chatId, cancellationToken). GetAdminsAsync does the same inside the lambda it hands to _cache.GetChatAdminsAsync. Both pass the token as the second positional argument. The client method probably now has another optional parameter before the token, so the positional token either fails to compile or binds to the wrong parameter. The matching calls in UnclassifiedAction and ChatSettingsAction need the same fix.

Naming the argument, cancellationToken: cancellationToken, is the smallest correct fix. It holds even if more optional parameters are added later. Other client calls such as GetChat(chatId, cancellationToken) keep their positional form, and I'll check that their signatures still accept it. A test should confirm that cancellation reaches the admin fetch in both paths, and that the cached admin lookup still goes through the factory.